The library sync failure paths and the launcher command parser pass named arguments that no longer match the parameter names of the records they construct, so the project does not build. These call sites need to line up with the current record definitions, without changing what values are passed.

In `LibrarySyncService`, the two early-return failure results are built with named arguments. The "no_provider" case has no registered provider for `mode`, and the "sync_failed" case comes from the caught exception. Both label the empty scanner list `ScannerReports:`. `CommandParser` likewise labels its `true` default `doubleScale:` in every `LauncherCommand` it returns. C# requires a named argument to match a parameter name exactly. The positional records behind these calls probably now use different names for those parameters, so each labelled call fails to compile. The values and their positions are fine; only the labels are stale.

I'm keeping the named form and updating the labels rather than dropping names and passing positionally. The labels document what an otherwise bare `true` or empty array means at each call site. Any other constructors of these records probably need the same update. If the sync result is serialized somewhere, the renamed property changes its output key, so consumers still need a look. A test should confirm that both failure results still carry zero counts, an empty scanner list and the expected `ErrorReason`.